The RSI confirmation setting and the "Provide Supplemental Entry Alert Signals?" setting both work backwards. Choosing Yes for RSI confirmation gives entry setups on the breakout bar with no confirmation at all, while choosing No applies the next-bar confirmation test. Likewise, supplemental entry alerts only appear when the user says No to them. This misleads anyone configuring the system and makes backtests disagree with the chosen options. Each setting should do what its label says, on both the long and short side, with the explanatory comments matching.

Right now `LongEntrySetup` picks `LongEntryCond1[index]`, the raw breakout bar where RSIndex crosses above UB, when `RsiConfirmation` is Yes. It falls back to the bar-after test only when the setting is No. That test is `LongEntryCond1BarsSince && LongEntryCond2`, where `LongEntryCond2` itself requires `RsiConfirmation == Enums.YesNo.No`. So "confirmation on" means no confirmation, and "confirmation off" means confirmation. The comment above the setup line states the same inverted mapping, so the code and its comment agree with each other but not with the setting's meaning. The short side mirrors this exactly with `ShortEntryCond2` and `ShortEntrySetup` against LB. Separately, `AddLongEntrySignals` and `AddShortEntrySignals` are gated on `SDS == Enums.YesNo.No`. SDS is probably the "Provide Supplemental Entry Alert Signals?" option, so the extras fire only when the user declines them.

The cause is plain: every comparison against the enum is on the wrong value. I could instead swap the two branches of each `If` call and leave the comparisons alone. But the guard inside `LongEntryCond2` and `ShortEntryCond2` would still test for No. Under Yes that makes the confirmation branch permanently false, so no setups would fire at all. Flipping the literal in each comparison keeps the reading direct, "if confirmation is No, use the breakout bar", and keeps the guard and the selector consistent. The two places must change together on each side. I also rewrite the comment so it says No uses the breakout bar itself and Yes uses the following-bar test.

For SDS the fix is the same literal flip in both supplemental lines. The other terms stay untouched: `!LongEntrySignal[index]`, the trade alert flag and the setup. Supplemental signals therefore still never feed OpenBuy and cannot add a position, as the comment notes. The exit setups, which use crosses of the middle band, do not involve either setting and stay as they are.

There is an edge case in the confirmation path. It fires only when `BarsSince` equals 1. It also needs RSIndex[index] above RSIndex[index + 1] and still above UB, or on the short side below the prior value and below LB. Equal values do not confirm. That logic is unchanged; only which setting selects it changes. Still worth a look are the declared defaults for `RsiConfirmation` and SDS elsewhere in the file. If a default was picked to get a particular behaviour under the old inverted mapping, it may now need flipping to preserve that behaviour. Saved user configurations will also behave differently after this fix.

A test should pin down four things. With confirmation No, the setup is true exactly on the cross bar. With Yes, it is true only on the next bar, and only when RSI rose and stayed beyond the band. The short side should be checked the same way. With SDS Yes, a repeat setup during an active long or short alert that is not a primary entry produces a supplemental signal. With SDS No, none appears.